Admin-level commands sent through the daemon control actor go out without first taking control of the instrument. Today the sequence is advanced mode, then the command, then a release-control that releases control which was never requested. The daemon likely refuses or mishandles advanced-mode requests from a client that doesn't hold control. Admin commands should take control first, then enable advanced mode, run the command and release control. Commands that lock the instrument should still leave control held afterwards.

In the branch where `access.Value.IsNeedAdmin` holds, the actor chains `sendCmd` calls through `Then`. It sends `setAdmin`, then `cmd`, then `releaseControl`. After that, if `cmd.instrumentLocked`, it sends `takeControl` and finishes with `done()`. Otherwise it ends with `WAkka.Simple.actor.Zero`. The existing comment already admits the problem: the release follows even though control was never requested. So the release has nothing to balance, and advanced mode is requested without holding control. That order probably doesn't match what the daemon expects. The earlier branch, which handles commands needing only control, presumably takes control before the command.

The smallest fix is to put a `takeControl` send in front of `setAdmin` in the same continuation chain. Everything after it stays as it is: command, release, and the re-take for locked commands. I could reuse the control-only branch and add admin on top, but that branch's tail may differ. Keeping one explicit chain makes the order easy to read. Two continuation parameters would both be named `controlTaken`, so I'll rename the later one to `controlRetaken`. The inline comment and the XML summary on `start` both need to say that admin commands take control and then enable advanced mode.

A test should drive an admin-level command through the actor and assert the exact order of messages reaching the command queue: take-control, set-admin, the command, release-control. For a command with `instrumentLocked` set, a final take-control should follow. The unlocked case should end at release-control. It would also help to confirm that commands with no access requirement still go straight through unchanged.